The CATKEY setter tracks its two outcomes with flags called bChange and bChange2. The names do not say which flag triggers NotifyParent and which raises the property change. The flags should be renamed to state their purpose, matching the naming used in the other key setters, with behaviour unchanged.

When CATKEY receives a different value, the setter marks the column dirty, clears IsValid and IsLoaded, and sets two booleans. The one named bChange drives NotifyParent. The one named bChange2 drives InternalOnPropertyChanged("CATKEY", ...). The numbered suffix hides this mapping, and anyone editing the setter has to trace both flags to know which side effect each controls. The other key setters being tidied alongside this one (ESTFEQKEY, ACTKEY and the other CATKEY setter) use names like notifyParent and changed or isDirty.

I'm renaming only. The flag that triggers the parent notification becomes bNotifyParent, and the flag for the property-changed event becomes bChange. Both are still set in the same branch, and NotifyParent still fires before InternalOnPropertyChanged. I'm keeping both flags rather than merging them into one, so the two concerns stay separate, as in the sibling setters. A test should confirm that setting a new CATKEY calls NotifyParent and then raises the change event. It should also confirm that setting the same value does neither.